When editing a log photo, hitting Cancel doesn't throw away the edits. The description is written into the LogPhoto as the user types, and choosing a different photo probably changes its stored file identity, so a cancelled edit still leaves the photo modified. Cancel should return the photo's file reference and description to exactly what they were when the editor opened.

Right now the controller binds mDescription.Changed so that every keystroke writes mDescription.StringValue straight into mLogPhoto.Description. The existing comment admits that cancelling does not undo these changes. DoCancel only removes the view from its superview. The choose-photo flow probably sets UniqueName and FileName on mLogPhoto directly too, since the image is loaded from those two fields. That still needs a look to confirm. Either way, the live model object is being edited in place with no snapshot. One option is to edit a copy and commit it on save. That would mean reworking the Changed handler, the photo chooser and the save path. The smaller fix is to record UniqueName, FileName and Description at setup, right before they are first read into the image and text field. DoCancel then writes them back before tearing down the view.

The snapshot has to be taken after mLogPhoto is known to be non-null, which is the same place it is already dereferenced. The comment above the Changed handler needs updating to say that cancelling now restores the original values. A test should open the editor, change the description and pick another file, cancel, and check that all three fields equal their starting values. It should also check that saving still keeps the edits.